The division element in the clan window still refers to old clan-war names. It uses a side type with an `attacker` value and a war state called `unavailable`. Those names have been replaced with the current side and state names, so the file no longer compiles. It needs updating so that the war tooltip and the hidden-button state keep working as they do now.

In `DivisionElement`, the war tooltip picks its localisation key in two steps. First it checks `warData.status`: battle or prepared. Then it compares `warData.side` against `ClanWarSideType.attacker` to choose between the attacker and defender variants. Further down, `warState == ClanWarState.unavailable` hides the attack button and the war text. The clan-war model probably now exposes the side as `ClanWarSide` with an `attackers` member, and the state as `not_available`. Either way, these references have to follow the new names.

This is a rename, so I'm only swapping the identifiers. The ternary structure, the key strings and the `string.Empty` fallback for other statuses stay exactly as they are. I won't add a defender check: anything that isn't attackers still falls through to the defender key. Other files that still use the old enum names need a look too. A test should confirm that attackers get `clan_in_war_attacker` and `clan_in_prepare_attacker`, that everything else gets the defender keys, and that the not-available state hides both controls.